Around the inspection-type lookup in the asset management inspection schedule screens, local variables have cryptic or misleading abbreviations such as asstType, mon, p and m. This makes the popup-search logic hard to follow and review. Give these locals clear, descriptive names. Behaviour must stay exactly the same: same popup search, same messages.

In the inspection-type search handler, I fetch the IInspectionSchedule and read its asset type into asstType. If that is not 0 (0 means no type chosen yet), the handler gets the table moniker into mon for that type and the inspection source. It then takes the text after the last dot through p and m, and calls SystemPopupSearch with the moniker and that segment plus ".InspectionType". None of these names says what the value is; mon and m in particular read like noise. I rename them to assetType, tableMoniker, index and tableName. These names match the existing comment about the last dotted segment and the names I'm using in the sibling files. Those files have the same kind of locals, such as str, issic, ass, gip and si, so I'm renaming them together for consistency.

This is a pure rename. The checks stay the same: the != 0 test, the empty-or-null check on the moniker, and the message text with its existing spelling. A moniker with no dot still gives LastIndexOf of -1, so Substring(0) returns the whole moniker. No new test is needed beyond confirming that the build passes and the existing popup tests are unchanged.